The encoder connect button in EstudioView reaches MainViewModel's on-air toggle by looking up the command by its name through reflection. The lookup breaks silently when the name changes. MainViewModel is now part of the build, so the button should call the command directly and be compile-checked.

Right now BtnEncoderConnect_Click takes the main window's DataContext as an untyped object. It asks its runtime type for a property named "ToggleOnAirCommand" and executes the value if it is an ICommand. The comment explains why: MainViewModel was not yet part of the compilation, so a typed reference was not possible. That no longer holds. The string lookup is now only a liability. A rename or signature change would turn the button into a silent no-op instead of a build error.

I'll pattern-match the DataContext as MainViewModel and execute ToggleOnAirCommand directly. Keeping the null-conditional chain on Application.Current and MainWindow means the click still does nothing when no window or no matching view model exists. That covers design-time and test hosts. StreamBossTVView had the same workaround for navigation through AppState, and it has already moved to MainViewModel's NavigateCommand. A test should confirm that clicking the button with a MainViewModel context toggles on-air state, and that nothing is thrown with another context.